The experience-gain helpers in CookieClliker build their results through throwaway temporaries such as bi_tmp and bi_tmp2. This makes simple formulas hard to read and check. Each helper should state its formula directly while returning exactly the same values as before for every input.

Right now PowerUpKeikentiryouUp stores bifact / 7 in a temporary and then adds it back to bifact. CharacterUpKeikentiryouUp doubles bifact, adds bifact to that, adds bifact again and then adds 50, which works out to bifact * 4 + 50. It takes three steps to arrive at that, so the multiplier is hard to see. EngunKeikentiryouUp and ZouenKeikentiryouUp just multiply by 10000 and 1000000 through a pointless local. I'll write each one as a single expression.

Behaviour has to stay identical. BigInteger addition and multiplication are exact, so collapsing the character formula into bifact * 4 + 50 is safe. For the power-up case I'll keep bifact + bifact / 7 rather than folding it into something like bifact * 8 / 7, because integer division truncates and the folded form, though it gives the same results, is harder to check. Negative inputs should also match, since the expression order doesn't change. Tests should pin down small values such as 0, 6, 7 and 13, a large value, and a negative value for each helper. Callers shouldn't need any changes, though the other touched files probably still need a look.